Message and animation-event names are written out as literal strings wherever a component subscribes to them, such as "player be hit", "shield be hit" and "stuned". A typo or a rename on the sending side silently breaks a listener with no compiler warning. Subscribers should refer to one shared, compiler-checked definition of each name.

CameraVFXController subscribes in its start-up code to "player be hit", "shield be hit" and "stuned" by literal string, next to where it captures the default ambient light. If any of these strings differs from what the sender broadcasts, the camera flash just never fires and nothing reports it. The misspelt "stuned" shows how easy that is to get wrong. I want each listener to name the message through a constant owned by the class that sends it. That means Player.MSG_PLAYER_BE_HIT here, and ShieldByRightMouse.SHIELD_BE_HIT and STUNED_BY_POWER_ATTACK for the shield events. Keeping the constant next to its sender, rather than in one central table, means each owner defines its own vocabulary.

The constants probably have to keep exactly the old string values, or existing senders and listeners stop matching. The senders still need a look to confirm they broadcast through the same constants. The same pattern applies in PlayerLifeController, in GameResultDisplayer (player die, enemy die), and in the animation-event hooks in EnemyAttackHintController. A quick test should pin down that a hit or stun still triggers the ambient-light flash and returns it to the default.